Many public methods on CurrentDataHub take parameters named `iddd` or `idd`, and the loops that build the random character-skin pool use `m`, `n`, `num`…`num5` and `item`…`item7`. The names say nothing about what the value is: a skin, a skill, a model, or a PC entry. Callers reading signatures or IntelliSense cannot tell what to pass, and the skin-pool code is hard to check against its category offsets. Please give these parameters and locals names that describe their meaning. Behaviour, public method names and saved data must stay exactly as they are.

CurrentDataHub keeps several id collections: petSkinList, lockList, markList, handBookList, priceUnlockList, skillDic, weaponSkinDic, charaSkinDic, allCharaSkin and pcDic. The methods that change or query them take one integer, almost always named `iddd` or `idd`. The allCharaSkin builder has seven near-identical loops. Each one adds a category base such as 910000, 920000 and so on up to 970000 to an index counter. It bounds the counter by the matching DataHub field, charaSkin_HairMax through charaSkin_FootMax, and adds the result only if charaSkinDic does not already hold it. The loop counters are `m`, `n`, `num` to `num5`, and the results are `item` to `item7`. So the only way to tell which loop handles which category is to read the constant or the bound.

The logic is fine. The problem is that the names hide what each value stands for. I want every parameter named for its kind of id. GetNewPetSkin, CheckWeaponSkin, GetWeaponSkin, CheckCharaSkin and GetCharaSkin get `skinID`. GetSkill and CheckSkill get `skillID`. GetPC, CheckPC, ClearPC and SetPC get `pcID`; SetPC already has `targetID`, so `pcID` fits next to it. LockSomeThing, MarkSomeThing, UnlockHandBook and UnlockPrice get `modelID`. The doc comments describe these as toggling or unlock lists keyed by an item, and `modelID` is my best reading of that. It is probably correct, but I should look over the callers before I settle on it. In the skin-pool loops, each counter becomes `hairIndex`, `capIndex`, `eyeIndex`, `faceIndex`, `backHairIndex`, `bodyIndex` or `footIndex`, and each result becomes the matching `hairSkin` … `footSkin`. This lines up with the comment above the loops, which already speaks of a hair index 3 giving 910003.

The code suggests another option: fold the seven loops into one loop over a table of (base, max) pairs. That would be a real structural change. It would also risk changing the order of allCharaSkin, and that order may matter to the random draw. A pure rename leaves order, bounds and the Contains checks the same, and it is easy to review. I also keep the method names, odd ones like LockSomeThing included. Renaming them would break every caller, and the task is only about parameters and locals.

Edge cases are about not drifting by accident. CheckPC still subtracts 1214 and clamps below zero to 0. ClearPC still stores 1214. SetPC still stores 1214 + targetID, and I update its comment so it refers to CheckPC(pcID) and not the old name. CheckSkill still clamps negatives to 0. GetSkill still stops at GetSkillMaxLevel and plays UI audio 9012 and 9277 on a level-up. GetCharaSkin still calls AddNewGet and removes the id from allCharaSkin. GetNewPetSkin still saves through JsonManager.SavePetData. The unlock methods still do not save. Null guards are unchanged. Every reference inside a body has to be renamed together, or a stale `iddd` will fail to compile. That is a useful check in itself.

Nothing outside the file should need edits. In C#, parameter names are part of the public surface only when a caller uses named arguments such as `GetSkill(iddd: 5)`. That is unlikely, but I should search the project for `iddd:` and `idd:` to be sure. Serialized data holds values, not parameter names, so save files are not affected.

Tests should pin down that behaviour is identical. After building the pool with known DataHub maxima, allCharaSkin should contain the same ids in the same order, minus the ones already owned. CheckPC should return targetID after SetPC. Calling LockSomeThing or MarkSomeThing twice should leave the list as it was. GetWeaponSkin and GetCharaSkin should return true only the first time for a given id. GetSkill should not go past the max level.